The turbine trap's field for slowing its spin is named `breaking`, which reads as "breaking apart" and misleads anyone working on the deceleration logic. It should be spelled as braking so the code says what it does. Behaviour must stay exactly the same.

The turbine trap keeps a private bool `breaking`. The method that ends with removing entries from `enemyList` sets it to true. While it is set, the update logic moves `animationControl["Idle"].speed` toward 1 at 5 units per second. It clears the flag once the speed is at or below 1. The flag is about decelerating, so "breaking" is a misspelling of "braking". The nearby comment "break the animation speed" has the same slip.

The field is private, so renaming it in this file should cover every reference: the declaration, the check, the reset to false, and the set to true. A quick project-wide search is still worth doing in case anything reaches it by name, such as reflection or a serialized field. As a private non-serialized bool, it probably is not serialized. Nothing in the logic changes, so any test would only need to confirm that the speed still eases back to 1 after the trigger and that the flag then clears.